The checkbox control crashes when drawn if the game's sprite list is loaded but does not contain the fixed box sprites it expects. It should instead fall back to drawing from the GUI texture sheet. That way games with a smaller sprite list can still use checkboxes.

The checkbox's draw code picks between two paths. If BaseGame.allSprites is non-null, it draws the box from fixed indexes, starting with sprites[5092]. Otherwise it uses the GUI texture sheet. The only guard is the null check, so a game that loads a sprite list with 5092 or fewer entries gets an index-out-of-range exception on the first draw. The enabled branch probably reads further fixed indexes after that, which still needs a look.

I'll widen the condition so the sprite path runs only when allSprites.sprites.Count exceeds 5092, and let everything else fall to the existing texture-sheet branch. That keeps the fallback that already exists and avoids a per-index try/catch. I still need to confirm whether the enabled branch uses an index higher than 5092. If it does, the bound must cover the highest index used, not just 5092. A test should draw the control with a null list, a short list, and a full list, and check that none of them throws and that the right path is chosen.